When a side-panel tip has several '@'-separated lines and a countdown, the countdown it shows is already lower than the value given, and lower still the more lines there are. A tip like "Left |5| s@Go@Now" should show 5, whatever its line count.

Right now, while the labels are being built, every new UILabel gets parented under the UITable, scaled, and passed through TextPaiBan, and then `this.Update(null)` runs inside that same per-line block. The comment on that call already says each Update pass also lowers any countdown by one. So a tip split into N lines gets N passes before the first real tick, and the countdown drops by N instead of one. Only single-line tips look right. The fix is to make that pass once, right after the loop, so every label gets its text with the bars removed in one pass. It still runs before SetDownAward, the UITable Reposition, and the UIScrollView ResetPosition, so that order stays the same. I am not changing Update itself, because it decrements on purpose every tick.

For an empty tip, the one pass still runs once. Before, with no lines it probably never ran at all, so I should check that Update copes when there are no labels. The test should set a multi-line StringDesp through the non-public setter, which probably goes through FreshLabels. It should then read AllLabels[0] and assert "Left 5 s" right away, and finally run a few frames to confirm there are no script exceptions.